When a mobile client sends a record that fails field validation, the service reports the errors but still inserts or updates the row. Invalid data should never reach the database: a record with validation errors should only return those errors. Separately, uploaded image names are built partly from the client-supplied file type. The stored name should always be a plain file name, so the image is saved where it is meant to go.

In the save loop, errors from field checks collect in errorMessages, but the insert and update branches only look at isNewRecord and M.AccessLevel. An invalid record is still passed to hlDAL().CreateRow or UpdateRow. I want one boolean, errorMessages.Count == 0, computed just before the write, and both write branches gated on it. The "!dbr.Processed" check has to be gated too. dbr starts with Processed = false, so a skipped write would otherwise append dbr.ErrorMessage, probably null or empty, on top of the real validation errors. I prefer a flag here over an early continue or return. I don't know what follows in the loop, such as recordID handling or the response build, and that code should still run. One thing still needs a look: the trailing branch that adds the "module_accesslevel_tolow" text probably also fires now for invalid records.

For images, imageName uses imageFileType as the extension. That value comes from the client and could contain directory parts. Wrapping it in Path.GetFileName keeps only the last segment and leaves the timestamp and counter format as it is. Tests should cover four cases. An invalid new record calls neither CreateRow nor UpdateRow and returns its validation messages plus the "module_accesslevel_tolow" text. A valid record still saves as before. A record that is valid but fails in the database still reports dbr.ErrorMessage. A file type containing separators yields a name without directories.